The tool light's glow is meant to spin slowly about its facing axis while always turning toward the main camera. Today the spin never shows, because the glow is reset to face the camera every frame. The glow should face the camera and keep its accumulated roll.

In Update, ToolLightRotate rolls the transform around its local forward by Time.deltaTime, then assigns transform.forward to the normalized direction toward Camera.mainCamera. Setting forward computes a fresh rotation with a default up, so the roll applied just before is thrown away every frame. The comment even says the roll is overwritten. I want the facing to honour the current up. So I build the rotation with Quaternion.LookRotation toward the camera, passing base.transform.up, which is the up just rolled, as the up hint. I could apply the look first and roll afterwards. But the roll would then be a single frame's delta rather than accumulated, because the look would still rebuild the rotation from a default up each frame. Passing the rolled up keeps the accumulation. If the camera sits exactly on the glow, the direction normalizes to zero and the facing stays undefined, as before.

I'll fix the comment to match. LaserMove probably has the same pattern, where a forward assignment discards the right set just before. It should build its rotation the same way, deriving up from that right. Tests should pin down two things. The glow still faces the camera with forward.z at -1, and its up has turned by roughly the accumulated roll angle. For the laser line, right should point from the left hit to the right one while forward is opposite the player's forward.